The `readxml` methods on our SDT classes each name their local status variable differently: `errorOrExitCode`, `errorCode`, `c`, `sStatus`, even `RETURN`. In every case it holds the same thing: the result of `oReader.Read()`, or a negative count when a child element cannot be read. Anyone reading or comparing these parsers has to re-learn the name every time. I want this file's two `readxml` methods, for the CFEs-especificos item and the CFEs faixa filters, to use the single shared name the rest of the SDTs are moving to. Parsing behaviour and return values must stay exactly the same.

This file has two `readxml` overrides. One is for the specific-CFE item, which reads `CFENro` and `CFENumReferencia`. The other is for the number range, which reads `CFENroIni` and `CFENroFin`. Both keep a short named `errorOrExitCode`. It starts at 1 and is overwritten by `oReader.Read()` once the element is known not to be simple. It guards the loop, which keeps going while the reader is not on the end tag named `sTagName`, or is on a start element, and while the short stays positive. After each field match it is re-assigned from the next `Read()`. When the failure branch runs, it is set to `nOutParmCount*(-1)` after the raw XML has been appended to `context.sSOAPErrMsg`. Finally it is returned. So the name really means "SOAP read status", and "exit code" is misleading.

The problem is only naming. The other SDT parsers I am touching use `errorCode`, `RETURN`, `c` and `sStatus` for this same role, and they are all moving to `GXSoapError`. Leaving this file on `errorOrExitCode` would keep it the odd one out. It would also make later side-by-side comparison of these methods harder than it needs to be. `GXSoapError` matches the existing `context.sSOAPErrMsg` naming, and it says plainly that a non-positive value signals a read failure.

I am choosing a plain rename over anything structural, such as pulling the loop into a shared helper. The code does suggest that option, since the two methods here are nearly identical apart from field names and casts. But a helper would change the shape of every SDT at once and risk subtle differences. For example, some of the other files use a `do…while` loop instead of a `while`. That means the first iteration runs even when the condition would already be false, so folding them together is not neutral. A rename keeps each method's control flow byte-for-byte equivalent.

The edge cases are about not changing meaning by accident. The variable must be renamed at every use: the declaration, the initial `Read()`, the loop condition, both `if (… > 0)` checks that set `readOk`, both re-reads, the negative assignment and the `return`. If one use is missed, the build breaks, or worse, a stale name picks up something else in scope. I also need to check that nothing in the class or its base already declares a member called `GXSoapError`. A local with that name would shadow it silently. The comments about parsing with "." and casting to int or long stay as they are, and so do the `StrCmp2` and `NamespaceURI` checks.

Beyond this file, the same rename has to land in every other SDT `readxml` so the convention actually holds. Some of those are not in front of me right now. I should search the project for `readxml` overrides that still use an older local name and update them too. The `writexml` methods and the fields are left untouched.

A test should pin down that behaviour is unchanged. A simple (empty) element returns 1 and leaves `Cfenro`, `Cfenumreferencia`, `Cfenroini` and `Cfenrofin` as they were. Well-formed XML with both children fills the fields and returns a positive value. XML containing an unexpected child returns the negative of the pass count and appends "Error reading" plus the tag name to `context.sSOAPErrMsg`. Running that suite against both methods before and after the rename is the guard I want.